Muting the game (setting the listener volume to zero) does more than silence it. While muted, sound effects are skipped, one-shot musics are dropped, looping musics wait to start, and musics that were playing get paused. After unmuting, a paused music picks up from where it stopped, not from where it would be had it kept playing, and a one-shot started during mute is lost. Mute should only silence the audio. Everything should keep playing as usual in the background, so that unmuting brings back the sound exactly where the game is.

Today the manager keeps its own view of mute. IsMuted checks whether AudioListener.volume is below 0.01, and the result is used in several places. PlayEffect returns early when muted. PlayMusic returns an id without playing when muted and not looping. A looping music is added to m_musics with started still false. Update compares the mute state with m_muted every frame, pauses or unpauses the started musics when it changes, starts the waiting loops once sound is back, and calls RemoveFinished. The result is that a muted player's game runs differently from an unmuted one's. Musics drift out of step with gameplay, and requested sounds never happen.

The listener volume already silences every AudioSource on its own, so none of this bookkeeping is needed to make mute quiet. It only adds the bad behaviour. I plan to remove the mute concept from the manager entirely: the started flag, m_muted, IsMuted and the Update method. Effects and musics will then always play, and the volume alone decides whether anything is heard. I could keep the pause logic and instead advance each source's time on unmute, or queue one-shots for later. That would still copy what the engine already does, and it would get timing wrong for clips that ended while muted. Dropping the logic is simpler and it is correct.

Without Update, finished one-shot musics are only cleaned up when RemoveFinished runs. Inside this class that is now every PlayMusic call that gets past its opening check, where it runs with no mute condition. Anything that has finished is dropped there before the same-path lookup, so replaying a finished path creates a fresh music and does not return the stale one. Between calls, a finished source's component stays on the GameObject a little longer. That is harmless, but I should check whether anything else calls RemoveFinished or relied on the per-frame cleanup. RemoveFinished itself no longer needs the started guard, because every music in the list is now playing from the moment it is added. A null source, or a non-looping source that is not playing, means the music is done. The class summary should stop promising that effects are skipped and musics wait.

Other code may also lean on the old behaviour. That includes a settings or mute toggle, and callers that assumed a one-shot music started while muted would simply return an id. Those probably need a look. Any test that asserted pausing on mute has to be reversed.

A test should pin down the new behaviour. With AudioListener.volume at zero, PlayMusic with loop off should leave a playing source in the list, and an effect should still be played through m_effectSource. Switching the volume between zero and one should not change isPlaying or move a source's time back. A non-looping music that has ended should be removed at the next PlayMusic call, and calling PlayMusic again for the same path should start a new source.